The CSV export writes every header and cell exactly as it comes from the query. A value containing a semicolon, double quote or line break breaks the file's structure, so it gets split into extra columns or rows. Such fields should be quoted and escaped, so any standard CSV reader recovers the original values.

Right now ExecutarScriptAsyncCsv writes each column name, then each row's reader[i].ToString(), with ";" between fields and no escaping at all. A cell like a;"b becomes two tokens as soon as anyone parses the file. The fix belongs in one small helper that both the header loop and the value loop call. It wraps the field in double quotes, with inner quotes doubled, only when the field contains ';', '"', '\r' or '\n'. Plain values stay byte-for-byte what they were today, so existing exports don't change. Quoting every field would be simpler, but it would change all the output for no benefit. A NULL becomes an empty string through ToString and still goes out unquoted.

The CSV test should seed a value that holds both a semicolon and a quote. It should assert the exact line 1;"a;""b". It should also keep the NULL row expected as 2; so the empty case stays pinned.